Several local variable names in the navigation code don't describe what they hold, and they confuse anyone reading it. The selected-line index in the language and UI-sensitivity handlers is called nLSelectedLine, with a stray "L". The out value from NextRace in navigateToNextRace is called nYear, though elsewhere that same argument is treated as a race count. These names should say what the values actually are. Behaviour must not change.

In navigateToSettingLanguageItem and navigateToSettingUISensitivityItem, the index of the chosen row comes from ((DialogList)sender).SelectedLine. It is stored in nLSelectedLine and used once to pick the list item. The "L" adds nothing and reads like a typo, so I'm renaming it to nSelectedLine in both handlers. In navigateToNextRace, the ref argument to GPData.NextRace is named nYear. The standings code calls the same method with a variable named nRace, so the value is probably a race count or position rather than a year. I'm renaming it nRaces. It stays initialized to 0 and is passed by ref exactly as before. The return value nGP and the +1 shift to the GrandPrix number are unchanged.

These are pure renames of locals with method scope, so nothing outside the methods can see them and no signatures change. I'm not touching NextRace itself or its parameter name. I'd only check there that "races" is the right word for what it writes back. The same cleanup goes on in other files: the d2tfld enum references, strName/strPoints in the team row painter, driverIndex, and nSensitivity in the registry load/save. Those need to compile together. No test is needed beyond a build, plus a quick check that language selection, sensitivity selection and next-race navigation still behave the same.